Several parameter-key constants in the Galrovo.ParaStorage namespace have misspelled or misleading names. "ADJUTST" is a typo, "SPRAY_DOWN_Dis" mixes casing with its neighbours, and "INTERAVAL" is a typo. The constant for the local port is named as if it held an IP. The hand-eye calibration keys say "HEAD_EYE" instead of "HAND_EYE". This misleads anyone reading or searching the code. Please give these constants accurate, consistently spelled names. The stored key strings must stay the same so that existing saved parameters keep loading.

This file is a catalogue of string constants used as parameter keys. A few of the identifiers are wrong in ways that hurt readability. BP_WK_GUN_ADJUTST and WP_PATH_SW_INTERAVAL contain typos. BP_TRM_SPRAY_DOWN_Dis breaks the all-caps convention the other constants follow. BP_DEV_LOCAL_IP holds "LocalPort", and its own comment describes a local port (6008), so the name tells a reader the wrong thing. The three BP_HEAD_EYE_* constants sit under a comment about hand-eye calibration (手眼标定), and their values use the "HE" prefix, so HAND is the intended word.

I'm renaming only the C# identifiers and keeping every string value exactly as it is: "GunAdjust", "TrmSprDownDis", "LocalPort", "HEMethod", "HEDataItem", "HEMatrix" and "swInterval". Those strings are probably the keys written to persisted configuration, and changing them would orphan saved values. I'm not adding deprecated aliases under the old names. That would preserve the confusing names, and since these are compile-time constants, fixing the call sites is straightforward.

Every reference to the old identifiers elsewhere in the solution still needs updating, or the build breaks. I need to search for each old name, including any use through reflection, which a compile won't catch. Any project outside this solution that consumes these constants would also need the rename.

A useful check is that each renamed constant still equals its original string. Beyond that, loading an existing parameter file and confirming that gun adjust, spray distance, local port, hand-eye data and swing interval still resolve would confirm nothing changed at runtime.